When a story moment reminder is already showing and its text changes, a swap to the new text starts but nothing can cancel it. If the reminder is hidden mid-swap, it can pop back up on its own. If new text is set mid-swap, the old swap can overwrite it. Hiding or setting text should fully take over from any pending swap. A swap that is cut short by hiding should still leave its text in place for the next time the reminder shows.

Today, when the reminder is showing and the text differs from currentText, the swap coroutine is started on HouseController.Instance rather than on this component. So the StopAllCoroutines call in the text-setting method never reaches it, despite the comment there saying it cancels a pending swap. Hide does nothing about it either. The swap probably ends by calling Show, so a Hide during the swap is undone and the reminder reappears. A later text set can also be overwritten when the stale swap finishes. Moving the coroutine onto this component would be simpler, but the existing code deliberately runs it on the house controller, probably so it survives this object being deactivated during the exit animation. So I keep it there and store the Coroutine handle plus the text it was swapping to.

A small helper stops the routine through HouseController.Instance, guarding against a null instance during teardown, and clears the handle. The text-setting path calls it alongside StopAllCoroutines. Show clears the handle, since a completed swap lands there. Hide first checks for a live swap. If there is one, it hides the tick and writes the swap's text into both reminderText and currentText, so the next Show displays the intended text rather than the stale one. Tests should cover three cases. Hiding mid-swap keeps the reminder hidden, with the new text and the tick off. Setting text mid-swap is never overwritten. A swap that completes normally still shows the reminder.